On the CTE standards options page, two things go wrong. Just selecting a standard marks the page as changed, so the user is asked to save edits they never made. Loading a CSV table that repeats a temperature fails after the standard's existing table has already been partly wiped. Viewing a standard should leave the page clean, and a CSV with a repeated temperature should be refused while the current table stays exactly as it was.

When a standard is shown, the code sets defaultAnalysisCombo.SelectedItem. That raises defaultAnalysisCombo_SelectedIndexChanged, which writes the same selection back to the standard and sets mainPanel.Dirty. So merely looking at a standard counts as an edit. I'd rather not rework the handler, because it is also the path for real user changes. Instead I'll note the current mainPanel.Dirty before the assignment and put it back afterwards. If the page was already dirty it stays dirty, and real edits made through the combo still mark it dirty.

fromMatrix clears standard.TemperatureCteDict before reading any rows. A repeated temperature then makes Add throw partway through, leaving a half-rebuilt table. I'll check the matrix before touching the dictionary. The rows in column 0, cast to float the way the keys are, must all be distinct. If they aren't, the method returns false, just as it does today for read-only standards or a matrix without exactly two columns. Casting to float matters because two values that are distinct as doubles can collide once they become keys. A test should load a CSV such as 20, 60, 20 into a fresh standard and assert that the rows are unchanged.